The shared domain enums for appointment types and system-table entry types now use new, consolidated member names. The appointment editing screen still refers to the old names, so it no longer builds against the domain layer. It should use the current names while behaving exactly as before. Loading an entry must still check the right type option. Saving must still store the type that matches the checked option. The category picker must still list appointment categories, and the location picker must still list places. Editing appointments, hearings, to-dos and absences has to keep working unchanged.

Today the edit fragment maps `_appointment.Type` onto the radio buttons when it loads an entry. `AppointmentType.Standard` checks `_rbTypeAppointment`, Hearing checks `_rbTypeHearing`, and `ToDo` also makes `_btnNotificationDate` visible. On save it maps the checked option back to a type. If no option is checked, the existing type is kept. The category and location buttons call `RepoManager.SystemTableRepo.GetAll` with `SystemTableEntityType.AppointmentCategory` and `AppointmentPlace`. The domain renamed these members, so each of those references has to follow. The filter screen already uses `AppointmentType.Appointment` for its appointments switch. That suggests it names the same kind this screen calls `Standard`, but I still need to confirm it in the enum itself.

I prefer renaming the references over keeping obsolete alias members in the domain. Aliases would leave two names for one type, and every switch like this one would risk handling only one of them. Category lookups elsewhere, such as `AcronymToDescription` on the details screen, move to the same `Category` member. That keeps the picker and the display reading the same table.

The main risk is semantic, not syntactic. The stored or serialized value behind `Todo` and `Appointment` must equal what `ToDo` and `Standard` used to be. Otherwise existing entries would open with the wrong option checked, or none checked, and a save would keep or overwrite a wrong type. The same applies to `Category` and `Place`: they must select the same backing tables as before. Other screens change too, for example the filter now toggles `Canceled` together with Appointment. I will check that the switch here still covers every kind users can edit. Tests should cover:
- a load-and-save round trip for each radio option;
- the to-do case showing the notification controls;
- an unchecked state leaving the type untouched;
- each picker requesting the expected system-table type.